The cost-shaped router's lattice cell stores its coordinates as 64-bit values, though cell indices are small. This makes cells larger than they need to be in the router's search structures and forces casts wherever distances are computed. Callers that walk the lattice also each write their own neighbour stepping. Cells should use compact integer coordinates, and stepping to an adjacent cell in one of the four search directions should be handled in one place.

Today GridCell is a record struct over two longs. Of snaps each world coordinate, divides by LayoutGrid.Step, and keeps the long result. Manhattan adds two long absolute differences and casts the sum to int. I'm narrowing X and Y to int, which halves the struct and lets Manhattan return its sum without a cast. The narrowing moves into Of, which casts each quotient to int. That cast is unchecked, so a snapped coordinate more than int.MaxValue grid steps from the origin would wrap silently. Sheet sizes probably keep us far below that, but it is worth knowing. World still multiplies X and Y by LayoutGrid.Step. If Step is a long, the product widens before it can overflow. I need to check Step's type to be sure that still holds.

I'm also adding a Step(dir) method that returns the adjacent cell for directions 0 to 3 (+x, +y, −x, −y) and throws ArgumentOutOfRangeException for any other value. IsHorizontal covers the even directions. Search code that builds neighbours by hand should switch to these, and anything that builds GridCell from long values will stop compiling until it casts. That whole set of call sites still needs a look. Tests should pin down that Of rounds to the nearest grid point, that World and Of round-trip, each of the four steps, the out-of-range throw, and Manhattan on negative coordinates.